Several names in the label printing code describe the wrong thing, which makes it easy to misread and break. The date helper's comment and its locals call the barcode digits month, day and hour, even though the result is a plain year-month-day date such as "2024-03-15". The value passed to the machine lookup is called a semi-finished code, and the print type is held in a variable called a "current id". Please make the names and the comment say what the values really are, without changing what gets printed or how the date is built.

The date helper, getDateString, starts from "20" and appends the barcode's characters at positions 1–2, then "-", then 3–4, then "-", then 5–6. For a barcode starting "X240315" that gives "2024-03-15", which is a year-month-day string for Convert.ToDateTime. The summary, though, calls it "20MM-DD-HH", and the locals are named month, day and hour. The accumulator is named year even though it ends up holding the whole date, or the text of DateTime.Now when the barcode is empty. Anyone who trusts those names could "fix" the offsets and break the dates. So I rename the pieces year, month and day, name the accumulator datestr, and rewrite the summary to say "20yy-MM-dd". The substring positions and the empty-input fallback stay exactly as they are.

Two other names in the same class are misleading. The value from GetProductInfoByBarCode is parsed as an int and passed to GetCurrentMachine, so it is probably a machine identifier rather than a semi-finished barcode. I call it machineId. The variable curr_id holds the parsed PrintType, where 1 selects the carton label, 0 the barcode label and 2 the QR label. It stays 0 when printType is empty, so I call it printTypeId. It appears in the three-way branch, so every comparison has to be renamed along with the declaration.

I am keeping this to renames and comment fixes, not rewriting the date parsing, for example with DateTime.ParseExact on the barcode digits. A parsing rewrite would change how bad barcodes fail, and callers probably depend on the current string format. A rename cannot change behaviour. I am doing the same tidy-up in the neighbouring classes. There, the print Result is held in a variable called str, and the type name built for CreateInstance is held in nameSpace even though it is a full class name. Those become result and className, and the case-sensitive and case-insensitive lookups stay as they are.

Because nothing functional should move, the useful tests are regression checks. getDateString on a barcode beginning "X240315" should still return "2024-03-15", and an empty barcode should still return the DateTime.Now text. PrintType values 1, 0 and 2 should still pick the same three label paths, and an empty printType should still take the 0 path. After renaming, I also need to confirm that no stray use of semiCode or curr_id is left behind.